Several routines in this part of the workshop manager class use member names that do not match the current types. The supplier metrics report, inventory rebalancing, deficit procurement and the template selector refer to a supplier materials list, a demand-prediction routine and a template materials collection under names that no longer match the actual members. The class should build again. These four features should read the real supplier material lists, the real demand prediction and the real per-template material lists. Their current behaviour should stay the same: thresholds, ordering, the five-item limit and how duplicates are counted.

Four places in this file use names that do not line up with the rest of the partial class. The metrics report sums `s.Materials.Count` over `materialSuppliers`, and the procurement loop in `Wm41Msr` looks for a supplier with `s.Materials.Contains(item.Key)`. The `Supplier` structure, though, declares its list as `MaterialsProvided`, and it has no `Materials` member. Both `k3JZe4q` and `Wm41Msr` get their demand figures from `Ed09Gpi3()`, whose name is unclear; the demand routine these loops need is probably `PredictMaterialDemand`. `c2XCw1j` ranks templates by `t.Value.MaterialNeeds.Count`, but the template's material collection is probably named `Materials`. I still need to confirm that against the `WorkshopTemplate` declaration.

The fix is to point each caller at the member that actually exists. I could instead add a `Materials` alias on `Supplier`, but that would leave two names for one list. The structure also has a `SuppliedMaterialCount()` helper that the metrics sum could call. I'll use `MaterialsProvided.Count` directly so the lookup in `Wm41Msr` and the count read the same field. The logic around each call stays as it is. Rebalancing still takes demand entries strictly above `inventoryThreshold`, only touches keys already in inventory, and uses `Math.Max`, so counts only go up. Procurement still queues entries strictly below the threshold and takes the first supplier that lists the material. The template selector still clears its items, orders ascending by material count, and keeps the first five.

One edge case needs a look. The `Supplier` doc says `MaterialsProvided` is Nothing until it is assigned. If any supplier in `materialSuppliers` has not been populated, the `Sum` would fail, and so would the `FirstOrDefault` lambda whenever it reaches that supplier. The same applies to a template whose material collection is Nothing. Renaming alone does not change this, so I'll check how suppliers and templates are built. When no supplier matches, `FirstOrDefault` returns a default structure, and its `SupplierID` is Nothing, so the existing guard still covers that case. I should also search the rest of the class for other uses of `Ed09Gpi3`, `Materials` on suppliers, and `MaterialNeeds`, since stale names may remain elsewhere.

Tests should check the following. The metrics line counts a material once for each supplier that offers it. Rebalancing ignores demand equal to the threshold and never lowers stock. Procurement picks the first listing supplier and skips demand equal to the threshold. The selector holds at most five template keys in ascending order of material count, and running it twice does not add duplicate entries.